The skull's movement and facing code uses one-letter locals that hide their purpose. `o` is really the facing index handed to the Animator's Direction parameter, and `m` is the divisor that scales the offset to the wizard down to a small step. The fade-in also writes its increment as a cast double, `(float) 0.1`, rather than as a float literal. Anyone tuning skull behaviour has to decode these before they can change anything. The code should read clearly and keep the same naming as the other enemy scripts, and the skull's gameplay must not change at all.

Right now the skull's update takes the offset from the wizard on each axis, dirX and dirY. It stores the larger absolute component in `m`, divides that by 3 with a floor of 1, and divides both components by it using Math.Ceiling. From the signs of the results it sets `direction` and chooses `o`, a facing index from 0 to 7 that defaults to 4 when there is no offset. That value goes to `_anim.SetInteger("Direction", o)`. The fade-in later adds `(float) 0.1` to `_fade`. None of this is broken. The trouble is that `o` and `m` say nothing, so the comments have to do all the explaining.

I'm renaming `o` to `animation`, since it is what the animator consumes, and `m` to `divisor`, since that is its only job. I considered names tied to direction, but `direction` is already a field here. A fuller name such as facingIndex would break from the other enemy scripts I'm updating in the same pass, the spider and the other skull-like sprite. Those also use `o` for their Direction parameter, so they get `animation` as well. Those files also have a `trash` random roll that becomes `roll`, and one has a `statn` flag that becomes `returningHome`. Keeping one vocabulary across these scripts matters more to me than a perfect name in each one. The comments that mention `m` and `o` by name must change too, or they will point at variables that no longer exist.

Swapping `(float) 0.1` for `0.1f` is purely a change of notation. Either way the step is the float nearest 0.1, so `_fade` accumulates exactly as it did before. I'm deliberately leaving the logic alone. That includes the Math.Ceiling rounding that can zero out a small negative step, which the existing comment already describes, and the direction-to-index table.

Because every rename is local or a private field, nothing outside these scripts should be affected. I still need a quick search for stray references in comments. A test should fix the mapping from offset to Direction index: positive/positive gives 7, negative x with positive y gives 1, positive x with negative y gives 5, negative/negative gives 3, x-only gives 6 or 2, y-only gives 0 or 4, and zero gives 4. It should also check the fade sequence, and the outputs should be identical before and after the rename.